The code-behind for the single-event window does not provide that window. It holds a second copy of the event list window's logic. The list already opens an EventView with a selected event, on double-click and from its new and edit buttons, but no window exists that shows one event, lets the user edit it, or creates a new one. Users need a detail window for that. It should open read-only for viewing, switch to editing on request, save title, location, description, start, end and colour, and refuse an end time earlier than the start.

Right now this code-behind declares a partial EventListView class. It loads events by day, week or month, groups them by start date into datEvents, and creates EventView instances for double-click, new and edit. That is all list behaviour. The list already calls the constructor as EventView(event, WindowControlMode), passing Show, Edit, or null with Create. So the detail window's code has to exist with exactly that signature. The list logic then moves into its own file, where it stays unchanged.

I am building one window driven by WindowControlMode rather than three separate windows. The modes differ only in the title, whether the controls are unlocked, and what OK does. RefreshView switches on _winMode. Show leaves the controls read-only and titles the window with the "event" resource plus the event title. Edit uses "event_edit" and calls ActivateEditMode, which clears IsReadOnly on the text boxes, enables the two pickers and the colour picker, and gives them a visible border. Create does the same under "event_new" and also collapses the Edit button. btnEdit_Click sets the mode to Edit and reruns RefreshView, so the title and the unlocked controls always change together. Escape is wired through PreviewKeyDown, so it closes the window even while a text box has focus. The language is applied through SetWindowLanguage, which takes the window by ref and therefore needs a local variable.

When an event is passed in, its fields fill the controls. Times are stored as strings and read back with DateTime.Parse, which uses the current culture. I save the pickers' own Text, so whatever I write is something that culture can parse again. Older stored values in another format would throw, so that is worth a look. The colour goes through ColorConverter.ConvertFromString, which also throws on text it cannot read. In Create mode _event starts as a placeholder with dummy dates. Every field is overwritten from the controls before saving, so those values never reach the database.

On OK, a start later than the end shows msg_bad_event with Hand and the window stays open. Equal times are allowed. In Show, OK just closes. Edit writes all fields back into the passed event and calls DatabaseCtrl.SaveEvent. Create does the same only when the title is non-empty. With an empty title it saves nothing and shows no message, so the window simply stays open. I write the Edit and Create assignments out twice instead of sharing them, because Create carries the extra title check.

Other parts must match. The EventView XAML needs controls named txtTitle, txtLocation, txtDescription, dtFrom, dtTill and colColor, plus btnEdit, btnOk and btnCancel with their click handlers. dtFrom and dtTill probably come from a toolkit picker that exposes Value and Text, and colColor needs to expose SelectedColorText. The language resources need the keys event, event_edit, event_new, msg_bad_event and msg_bad_event_title. Event needs settable Title, Location, Description, FromDateTime, TillDateTime and Color. The System.Windows.Media import is for Color and ColorConverter. The now-unused collection, data, document and NDatabase imports go.

A test should pin down these behaviours. Opening with null in Create hides the Edit button and unlocks the fields. Opening in Show keeps them locked until Edit is pressed. A start after the end blocks saving, while equal times save. Create with an empty title never calls SaveEvent. A saved event reopens with the same dates and colour under the same culture.